Two TSF parser tests, the large/small-file one and the strStrip one, build recording file names from their own reading of the current date. The rest of the test class probably works with a shared date value. If the two ever disagree, for example when a run crosses midnight, the file names no longer match what the parser expects and the tests fail at random. These tests should use the same date as the rest of the fixture so they give the same result every time.

Right now TSF_LargeFilesAreRecorded_SmallOnesDeleted and the strStrip test each set a local d from DateTime.Now.ToString("ddMMyyyy"). They use it for both the start and end stamps of the TSF file names they create under vr + "Calls\/". The class already has a dirDate value, and these tests ignore it. If dirDate is the date the fixture uses for the recording folders and for what Parse() is checked against, then a second, separate read of the clock can disagree with it. That happens near midnight, or if dirDate is ever set to something other than today. The parser would then see file names dated differently from their folder. That is probably where these tests become flaky.

The simplest fix is to drop the local d and use dirDate directly, so there is one source of truth for the date. I don't want to add another DateTime.Now call or a helper, because that would repeat the same risk. I still need to check that dirDate uses the same "ddMMyyyy" form these file names need. I should also look for any other test in the file that builds names from its own date and change it the same way. The assertions don't change: the 25000-byte file is recorded, the 100-byte one is deleted, and the strStrip case strips the leading 9.